The program reads some settings under value names spelled differently from the names used to write them: "locale" instead of "Locale", "appPath" or "Apppath" instead of "AppPath", and similar. Every read should use the same spelling as the writer. Otherwise, wherever the settings store matches names by exact case, the language, RTL layout and captions database are not found and the defaults apply silently.

Today fnIsRTL reads the locale with GetSetting("cyrania14", "defaults", "locale", "english"). ReadCaptions reads "appPath" to find tbCaptions.mdb and "locale", though it then sets the column to "english" whatever the read returns. The value names that DataSource and the startup test write are "Locale" and "AppPath". The ordinary Windows registry ignores case, so the mismatch rarely shows. But on a store that compares names exactly (probably the environment the new startup test runs in), a missed read quietly returns "english" or "na". The user then sees the wrong direction or a broken captions path, and no error is raised. I rename the value arguments to the writer's spelling rather than lowercasing everything at read time. That keeps one canonical name per setting.

The same fix has to reach every other reader: frCyraNiaMain's Locale, modGdPDF's AppPath, frAbout's MDF, LDF and AppPath, frOutletter's LastWriter, and modPublic's EmployeeID. I leave the section names as they are for now, and I still need to check them against what the writers use. A test should write the settings under the canonical names, then confirm that fnIsRTL returns true for "hebrew" and that the captions path is built from AppPath.